The SOP file attachment grid in the Kanban form loads its HFileID and HFileName columns but ignores the user's saved column layout. Other grids honour hidden columns and column order. This grid should do the same so users see consistent, configured views.

Right now the method that fills grdSub runs the query joining Gy_SOPBillSub2 to Gy_SOPFile for the current HInterID and HEntryID. It binds the result, or null when the dataset is null, and stops there. Because of that, whatever column layout is stored for this form never reaches the grid after each rebind. The fix is to call Xt_BaseBillFun.DisplayGrid(grdSub, this.Name, "", 0) right after setting DataSource, keyed on the form name. I call that shared helper and don't hide columns by hand here. HideGridView in Pub_Class is being wired to ApplyGridVisible at the same time, so probably all layout logic lives in one place.

One edge case: when ds is null the grid has no columns. DisplayGrid then needs to tolerate an empty grid, and that still needs a look. GridText is also changing. It now collects visible columns and sorts them by DisplayIndex, so text export should follow the applied layout. A test should rebind after a stored layout hides or reorders columns. It should check that the grid and the exported text match that layout.